When a user closes a ProVal appraisal and chooses Discard, the auto-save has already written their edits into the stored appraisal. Discarding therefore keeps those edits. Discard should return the appraisal to the state it was in when it was opened, so that it really throws the changes away.

Today the Discard branch only records a Discard audit through Plugin.UpdateAppraisalAudit. After that, the code calls Connection.Context.DeleteAllSnapshotsByAppraisalID, which wipes the snapshots. The background auto-save has probably been persisting changes all along, so the discarded edits stay in the appraisal, and the one copy of the original state is deleted with the snapshots. The restore has to happen before that delete. I look up the live snapshot entity, where aSnapshotOfAppraisalID equals AppraisalId and aDeleted is false. I copy its XML, from Landscape.Data.Appraisal.GetAppraisalXml(snapshot.aID, false), back into the appraisal with SetAppraisalXml and then SubmitChanges.

Before writing anything, I set IsReadOnly to true on the shared properties. This probably stops the save worker from writing over the restored XML afterwards. I guard every step. The object must cast to cAppraisalSharedProperies, it must have an Appraisal, a snapshot must exist, and it must not already be read-only. In any other case the restore is skipped and only the audit happens. The audit call, the snapshot deletion and the unlock handling stay as they are. A test should open an appraisal, change it and let it auto-save, then Discard. The stored XML should match the opening state, and the snapshots should be gone.